Tapping "Explanation of benefits" on a claim opens a PDF link with a doubled slash after the host, like "...:port//Correspondence?...". The link should have exactly one slash before "Correspondence", whether or not the portal's base address ends in a slash.

GetPdf builds the link by taking _portalClient.BaseUri's string form and appending "/Correspondence?corrrespondenceId=...&authToken=...". A Uri made from a bare host and port probably renders with a trailing slash, so the result gets "//Correspondence". The UI test currently asserts that doubled slash in its regex for the opened URL, so the defect is baked into the expectation. I plan to trim any trailing '/' from the base string before appending. That also covers a base that has no trailing slash. I am not switching to Uri-combining helpers, because those drop the last path segment of a base without a trailing slash. The null-conditional on BaseUri stays. The misspelled query key "corrrespondenceId" also stays, since the server side may depend on it.

The test in this file then has to expect a single slash: "http://127.0.0.1:\d+/Correspondence\?corrrespondenceId=9210&authToken=\w+" for claim 40010's explanation of benefits. That way a regression back to "//" fails the test.